The production/work-order transaction looks up its body grid by a tab name of its own, WorkOrderTab. Other transaction screens each do the same with their own names: TransBodyList, XBody, TableBodyRows, and CYRARELProductSearchPanelWithRates for the product search panel. Because the names differ, code shared across screens cannot count on finding the grid under one name. The BOM-driven row fill, the finished-goods gross and rate totals, and the issue quantity refresh should find the body grid under the same tab key every other screen uses.

In this file, three places get the body grid's BFD by calling _fdh.GetBFD with FTabs.WorkOrderTab. These are the block that fills rows from the chosen BOM when BOMId is above 0, the FGQty > 0 path that sums Gross into FGGross and sets FGRate, and the issues path that loads the body data source after CalculteIssuesTotalQty. The other transaction helpers, the barcode validation code and the product search panel each use a different tab name for what is really the same thing: the primary body grid. I am standardising all of them on FTabs.B1.

I could add a per-screen mapping or keep WorkOrderTab as an alias. That would keep the names scattered, and the shared helpers would still have to know which screen they are running on. Changing every caller to B1 is simpler. The catch is that the grid has to be registered under B1 wherever it gets built. If it isn't, GetBFD will probably return something the later calls fail on. So the designer and layout side, and any other file still using the old names, still need a look. The header-only logic is unaffected: the BOMId check, the FGQty guard and the header TotalQty refresh keep their current behaviour.

To test it, open a work order and choose a BOM. Rows should fill with RNo and PRNo at 1 and BId at 0. Enter an FGQty above zero and confirm that FGGross equals the sum of Gross and that FGRate equals gross divided by FGQty. With an empty grid, the issue total on the header should still refresh.